When a pipeline stage runs, any variable that a pre-deployment step sets, such as "Set stage variable", disappears once that step finishes. The stage's targets and its post-deployment steps cannot see the value, so a pre-deployment step has no way to pass a value forward to the rest of the deployment.

A second problem affects the stage's own post-deployment event listeners. They are queued without any knowledge of the deployment that triggered them, so $ApplicationId and $BuildId do not resolve to that deployment's application and build. Both of these should work.

Today RunStepsAsync builds a variable context from what was given to the stage deployment, plus the stage's and the pipeline's variables, and runs the steps in a new ExecuterThread. It keeps only the resulting status. Anything the script set lives only inside that executer and is discarded. Because the targets and the later post-deployment steps read the stage deployment's variables from the database, they never see those values.

The fix I want is to keep the executer around after it finishes. I'll take its scalar variables, since only scalars map to the name/value rows, and write them back to the stage deployment's ExecutionVariables through a new upsert, replacing any existing value under the same name. I'll skip the database call when nothing was set.

The event listener problem has a similar cause. ExecuteAsync calls Executions_CreateEventListenerExecutionAsync with null listener and occurrence ids, and the SQL takes Application_Id only from the occurrence. So the listener execution ends up with no application and no build. Rather than writing a separate insert, I'll add an optional executionId parameter. When it is given, the new execution copies the application, release and build from that execution. Otherwise it falls back to what the occurrence names, then to the occurrence's application. The default value keeps existing callers working; I still need to check who those callers are.

I'll write two tests. The first has a pre-deployment SetVariableStep, and checks that the target execution (mode B) logs "Target stepval" and the stage logs "Post stepval". The second parses the listener's execution id from the "queued as execution" log line, runs the dispatcher for it, and asserts that the listener's log contains the build's Application_Id and BuildId.